In the heating calculation result, the potable-water heater on the heating side (Trinkwassererwärmerheizung) reports its supply and return values swapped. Its supply flow-path length shows the return length and the other way round. Its supply temperature shows the return temperature and the other way round. Anyone reading the result sees a heater that appears to get cold water in and send hot water back, and the per-side lengths are wrong too. The heater should report supply values as supply and return values as return, and a test should cover this.

The property extraction that builds Trinkwassererwärmerheizung computes the total flow-path length correctly, as the sum of the supply and return path lengths. The individual fields are wired crosswise. vorlauffließweglänge takes the length of rücklaufFließweg, and rücklauffließweglänge takes the length of vorlaufFließweg. The same crossing happens for the temperatures. vorlauftemperatur reads the fluid temperature of the last section of the return path, and rücklauftemperatur reads it from the supply path. The cause is only that the arguments are mixed up, so I swap them back so each field reads from its own path.

I could look for a compensating swap somewhere else, for example in how the two paths are found for this consumer. The buffer-tank test already checks supply and return lengths for PufferspeicherNichtDurchflossen through the same path lookup. That suggests the paths themselves are right and the mistake sits in this one constructor call. Fixing it at the constructor keeps the fix local and honest.

For the test, the existing helper Berechne builds a small network. A transfer point feeds a 1.5 kW radiator at 6 m and, at the 3 m branch, either a 1.0 kW radiator or a non-flowed buffer tank, chosen by a bool. Adding a second bool would not scale. I change the parameter to accept an optional ThermischerVerbraucher instance, defaulting to null. When one is given, the helper sets its Merkmale.Leistung to 1.0 kW and places it at the branch end. Otherwise it keeps the plain radiator. The buffer-tank test then passes a new PufferspeicherNichtDurchflossen instead of pufferspeicher: true, and a new test passes a TrinkwasserErwärmerHeizung. I assume that Merkmale.Leistung is reachable through the shared base type for both consumers. That needs a quick check when compiling, and the fully qualified type name is long but keeps the existing style of the file.

The new test should pin down the swap that users actually notice, which is the temperatures. Supply 70 °C and return 50 °C are what I expect from the default design temperatures in this setup. If the code is still swapped, the pair comes out reversed, so asserting the ordered pair 70, 50 fails clearly. I could also assert the lengths, but with the tank branch the supply and return lengths are both 5 m, because the geometry is symmetric. A length assertion here would not catch a swap. The temperature check is the discriminating one.

On edge cases, the extraction uses null-conditional access on both paths. A missing path therefore still yields no value through GetValue rather than throwing, and swapping the arguments does not change that. The total length is symmetric and unaffected. Other fields, like inhalt, leistung, massenstrom, druckverlust, pwhtemperatur and isvorrangschaltung, do not depend on the paths and stay as they are.

It is worth a look whether any consumer-side code or report compensated for the old reversed values by swapping them again. If so, that code would now flip them back the wrong way. I also update the helper's comment to say the 3 m branch may hold another 1.0 kW consumer rather than specifically a buffer tank.